When a monster picks one of its battle skills, the enemy turn goes wrong. The skill is not recorded properly, and attack-type skills (type 0 or 1) do not get a valid target. A battle should be able to run to its end, win or lose, without logging exceptions.

For a monster, the code first gets the skill through `GetBattleSkillOrder` and passes it to `SetSkill`. Attack-type skills (type 0 and 1) are then targeted with `SelectAttackSub(wkci, wkci.category.id)`. That passes the skill's id into a routine that probably expects something else, so the chosen target is likely wrong or out of range. `SetSkill` probably does more than a monster needs, or does it the wrong way. All that is really required is to put the category into skill mode with that skill number, which is `wkci.category.Set(0, skl)`. `SelectTarget(wkci, 100)` still runs afterwards.

For targeting I'll use the party's AI selector directly: `pp.GetAITarget` with the monster's `md.targetSelector` and 0. The result goes into `wkci.targetNo`, and success means it is greater than -1. That keeps the choice tied to each monster's own targeting rule. `wkci.pattern = 1` stays as it is. A test should fight whole battles with the player commands driven automatically. It should cover one party that wins and one that loses. Each battle must reach its end state, leave no exception in the log, and show the player characters taking damage.